After NETLOAD of the MelroNix assembly, the toolbar does not always appear, even though initialization runs. A toolbar that exists but is hidden is treated as already shown. Loading the assembly should leave a visible toolbar, the print-in form, and the expected commands registered, and a test should verify all of this.

Today the initialization path creates the AcadPrintOut receiver, reads its Handle so its window exists, and calls ShowAcadToolBar only when toolBar is null or disposed. If a toolbar instance exists but is not visible, the check passes it by and the user is left with no toolbar. I am adding a !toolBar.Visible condition so that a hidden toolbar also goes through ShowAcadToolBar. I keep the re-show inside that method instead of calling Show directly on the old instance, because that method probably handles positioning and ownership. I still need to check that it copes with being called while an instance already exists.

The current test, NetLoadCallsInitialize, only asserts that a Main instance is in Host.Applications, which would never have caught this. I am renaming it and making it assert three more things. First, some AcadToolBar in OpenForms is Visible, checked through Host.Invoke so it runs on the UI thread. Second, Main.PrintInForm is not null. Third, Host.Commands contains AcadPrintIn, ShowAcadToolBar, PRINTOUTLINK and TurnAllLayersOn.